The repositories stop compiling after the project moves to a newer Entity Framework: every place that sets an entry's state with `System.Data.EntityState` breaks, because the enum is no longer there. Add and Delete across the repositories need to build and behave as before.

Each repository, including this one, forces change tracking by setting `objDB.Entry(...).State` to `System.Data.EntityState.Added` in Add and `System.Data.EntityState.Deleted` in Delete. It then returns true when `SaveChanges` reports more than zero rows. In the newer Entity Framework the enum lives under `System.Data.Entity`. The old fully-qualified name no longer resolves, so the build fails.

The smallest fix is to fully qualify the new name, `System.Data.Entity.EntityState`, at each call site. A `using` alone would not help, because the code already spells out the full path. One other repository also gains `using System.Data.Entity;`. Nothing changes in behaviour. The odd pattern in Delete of calling `Add` on an entity just fetched and then marking it Deleted stays as it is, as does `First` throwing when no Car_ID matches.

I should search the whole project for any remaining `System.Data.EntityState` references. I also need to check that no file ends up with an ambiguous `EntityState` between the two namespaces. A test should confirm that Add inserts a row and Delete removes it.